When an index is created for a workspace, only the IndexProperties dialog records the index as that workspace's index. Any other path that creates an index for a solution leaves the workspace without its index. Creating an index for a workspace should always record it for that workspace, whoever starts the creation.

Right now createIndex builds the empty index, calls Settings.PartialLoad, adds the index with ensureInAllIndexes and saves. It already takes solutionPathname but only writes it to the log. The link from workspace to index, Settings.solutions[solutionPathname] = new SolutionIndex(indexPathname, false, "", ""), lives in IndexProperties' OK handler. That handler sets it after createIndex returns and then saves a second time. Any other caller of createIndex probably skips that step. The fix is to move the assignment into createIndex, right after ensureInAllIndexes and before Settings.Save, so the index and its workspace link are written in one save.

I keep the same guard, string.IsNullOrEmpty(solutionPathname), so an index made without a workspace is still only recorded among all indexes. In IndexProperties I take out its own assignment and reword its summary, leaving it to set lastNewIndexDir and save. A test should check that createIndex with a workspace maps that workspace to the new index, and that createIndex with an empty solution pathname adds no entry to Settings.solutions.